The generated wrappers for this dictionary's Dexterity functions pass a "default" invoke option when they call their scripts. They should call every script with no special invoke options, and they should do it the same way across all wrappers, form-level functions included. That way the calls behave predictably against the Bridge.

Each wrapper resolves its script on every access through `WrappedScript`, which looks up `root.Dictionary.Functions` by exact name (for form functions, through `Forms["NORVENOR_Registration"]`). It fills `args` with `PrimitiveToArgument` and calls `Invoke(args, InvokeOptions.Default)`. It then copies slot 0 back into the output field only when that field is not anchored. My change switches the option to `InvokeOptions.None` so nothing extra is requested. I'm inferring that `Default` probably isn't the intended or best-fitting value for this Bridge version; I still need to check exactly how it differs from `None`. I'm also dropping the redundant `this.` on `root`, even though the rest of the generated code keeps `this.` on members such as `WrappedScript` and `PrimitiveToArgument`. That is purely cosmetic, provided no local or parameter named `root` shadows the member, which I'll confirm.

This has to be applied uniformly to every wrapper class, not just this one: Create, Check, Delete, the item-master checks, the costing write, and the registration form functions. Otherwise the dictionary mixes the two behaviours. The copy-back logic and the argument order stay untouched. A test should pin down that each wrapper still compiles and resolves its script by name. It should also check that after a call an unanchored output field carries the script's slot-0 value and an anchored one is returned as is.